The player controller has several gameplay bugs. Dying in Survival mode never reaches the game-over screen, while Level mode does. Flight particles sometimes don't match whether the player is actually flying. Pressing E next to a pickup also makes the player roll. The throw prediction line stops one point short of the surface it hits. Wall jumps can face the player in the wrong direction. Survival deaths should end the run like Level deaths, and the other behaviours should match what the player sees and intends.

On death, the controller calls HudMenuManager.GameOver only when CurrentGameMode is LEVEL or the enum default. SURVIVAL falls outside that check, so a survival player can die without the game ending. I will add SURVIVAL to that condition. HudMenuManager's health path has the same LEVEL-only check and needs the same change. The tests should start a survival game, deal lethal damage through ReceiveDamage, and assert that MConstants.isGameOver is set and the game-over menu is active.

The smaller bugs are all local. The flight toggle sets each particle's active state from doFly, which is the request. The UI is driven by isFlying, which is the resulting state, so the particles should use isFlying too. In the prediction loop, when the raycast hits, the hit point is written at index i, but SetVertexCount(i) then drops that very vertex. The count has to be i + 1. Roll fires on E whenever canInteract() is true. Pickup probably uses the same key, so I will gate the roll on !CanPickup rather than remap either action.

The jump check is the subtle one. The middle and top raycasts write into the shared hit variable. The JumpWall branch then sets PTransform.forward = -hit.normal, so it reads the normal from whichever upper cast ran last, not from the earlier cast that found the obstacle. On the JumpWall path, the top cast has just missed by definition, so hit probably holds stale or default data at that point. Reordering the branches would not fix this. Giving the middle and top casts their own upperHit local does, and it leaves hit holding the obstacle's surface. The h and s booleans still come from those two casts, so the branch logic itself stays the same.